When this span command hits an error, including a cancelled pick, it shows the exception dialog but still tells Revit it succeeded. If creating the wires, the reference face or the droppers throws partway through, the open transactions and the group are just abandoned rather than cleanly closed. A successful run should also leave the whole span as a single undo step, as the code comments already promise. I want the command to report failure when it fails, to never leave half-built geometry or dangling transactions behind, and to undo the span in one step.

Right now the catch block in the command shows a TaskDialog with the message, inner exception and source. Its comment says plainly that the command still reports success afterwards. So Revit and the user get a Succeeded result for a run that threw, and that includes the user simply cancelling the pick. The fix there is small: return Result.Failed from inside the catch. I'll reword the comment to say the command reports failure. Anything that follows the catch is then reached only on the success path.

The creation method is the bigger problem. It builds a TransactionGroup, starts transaction t, and creates the messenger and contact wires with creatCLS and creatJCX. It works out the dropper list with execDiaoPoints and places the adaptive reference face with creatCKM, then commits t. A second transaction t1 then calls ImportInstanceToFaceAndCreatDiaos and hides the reference face, and the group is committed at the end. None of these objects is disposed. If anything throws after a Start, for example inside creatCKM or while the droppers are placed on the face, nothing rolls back or closes the open transaction or group. The exception goes straight out to the caller's dialog with the document still mid-transaction.

I'll wrap the group and both transactions in using blocks. Disposing a Revit transaction or group that was started but never committed rolls it back. So when an exception leaves any of these blocks, the partial work is undone and the group is closed, with no extra try/finally bookkeeping. The order stays the same: t must still commit before t1 starts, because the reference face geometry is read from the committed adaptive instance. t1 therefore nests inside t's block but after t.Commit(). Hiding the face instead of deleting it also stays, since deleting it would remove the hosted droppers.

The comment says the group exists so the whole span can be undone in one step, but TransactionGroup.Commit keeps the inner transactions as separate undo entries. Assimilate merges them into one entry under the group's name, which is what the comment describes, so I'll call that instead. I could keep Commit and drop the group, but then undo would need two steps and a failure in the second transaction would leave the wires and face from the first one standing. Rolling back the whole group on failure is the point.

Several sibling commands follow the same pattern, and their execOK-style methods get the same using/Assimilate treatment and the same return Failed in the catch. One command's comment currently says the dropper command also returns Succeeded on an exception. That has to drop the cross-reference, since it stops being true. I haven't changed that command's own behaviour, and I still need to go through the remaining commands to keep the rest consistent.

To test this, I'd check that one span ends up as exactly one undo entry. Another check forces an exception during dropper placement: the command should return Failed, and the document should keep no new wires, reference face or droppers, with no transaction left open. Cancelling the pick should also give Failed with nothing created. The normal path should still leave the reference face hidden in the active view, with the droppers in place.